The gold pig panel decides between showing the normal pig and the gold state with a hardcoded heart threshold of 10, in two separate places. If the gold-heart requirement is defined or changed elsewhere, the panel can disagree with it. The panel should follow the game's actual gold-heart requirement.

In the panel code that refreshes the GoldPig view, there are two branches that compare m_PigInfo.HeartNum.Value against the literal 10. The first sets the pig to PigType.Normal and shows dialog 1. The second hides m_spBrand and shows m_Pig. Below that count the pig stays in its normal form. This magic number duplicates a rule that logically belongs to the pig info model. If the required count is ever tuned, the UI silently diverges from the model. GoldPigInfo already exposes a GoldHeartCount value, so I'll compare against GoldPigInfo.GoldHeartCount in both branches instead of inventing another local constant.

Both sites must change together, otherwise the two refresh paths would disagree. I should check that GoldHeartCount is actually 10 today, so behavior is unchanged. It is also worth searching the project for any other literal 10 tied to hearts. A test should pin the boundary. At GoldHeartCount minus one the normal pig is shown, and at exactly GoldHeartCount the gold branch is taken, in both code paths.